In a wild chicken attack the enemy chicken is never given a name of its own, so battle messages like "… has used Hide!" can show a blank or leftover name. A caught chicken is also filed under a different name. Each attacking chicken should get a random name, used in battle and kept after capture.

When frmChickenAttack sets up the enemy, it fills in the type, health and magic, but it never sets ChickenEnemyName. frmBattle's enemyTurn builds its "has used …!" lines from ChickenEnemyName, so a wild chicken probably shows whatever name the last fight left behind, or nothing at all. On capture, the new slot's ChickenName is copied from EnemyName. That variable is probably meant for the opposing trainer, not the chicken.

I will pick the name once, during setup, next to the full-health and full-magic assignments, using getRandomChickenName. The capture code will then copy that same value into ChickenName(getChickenCount). Setting it once means the name the player sees in battle is the name the caught chicken keeps. Drawing a fresh name at capture would break that match.

A test should check two things. After setup, ChickenEnemyName is not empty. After a capture, the stored ChickenName equals the name shown during the battle.